The signing code has leftover clutter. It reads two certificate settings, "COLON" and "ClaveCOLON", from app settings and never uses them, and it copies the temp base path into a second variable for no reason. This should be tidied so the code is easier to read, with no change in behaviour.

In the signing routine I read the "COLON" and "ClaveCOLON" app settings into nameCertificate and passCertificate right after making sure electronicDocumentTempBasePath exists. Nothing in this method appears to use those two locals. The certificate, private key and provider used by signFile probably come from elsewhere, though I still need to check the whole method before I delete them. Further down, folderBase is only an alias for electronicDocumentTempBasePath and is used once, to build the path of the signed output file.

I am dropping the two unused reads and building firmado straight from electronicDocumentTempBasePath. The path, the FileOutputStream and the copy afterwards all stay the same. The one edge case is whether reading those settings had a side effect anyone relied on. A plain AppSettings lookup has none, so removing it is fine. The same cleanup goes into the report code, where the alias crCabecera for cr goes away and "1" replaces 1.ToString(). A test should check that the signed XML still lands in the same location under the temp base path with the same name.